The check-digit validation routines in this common business helper wrap digit arithmetic in `(int)` casts that do nothing, because subtracting 48 from a char already yields an int. They add noise and draw redundant-cast warnings. The code should read cleanly with identical validation results.

In the 13-digit check, each of the first 12 digits of `text` is multiplied by the matching digit of `key`, the sum is reduced mod 11 with 10 mapped to 1, and the result is compared to `text[12] - 48`. The second routine walks `text` and `key` backwards via `position--` and `keyPosition--` and compares `rest` with the last character minus 48. In all of these, `key[...] - 48` and `text[...] - 48` already have type int in C#, because char is promoted before the subtraction. So the surrounding `(int)(...)` adds nothing. I drop only those casts. The `(Int32)text[i]` casts on the left operand stay for now to keep the change narrow.

Nothing in behaviour changes. The post-decrements still run exactly once per expression, operator precedence is the same, and the comparisons keep their parentheses. No other file needs touching. Existing tests with known valid and invalid numbers should pass unchanged. It is worth pinning the case where the remainder is 10 in each routine, where `rest` becomes 1 in the first and 0 in the second.